Several match-3 problems need fixing together. After a time level is lost while the freeze-time booster is active, the next attempt starts with the clock still frozen. Sugar drops are no longer recognised as level targets now that their chip type is "Sugar". A line of four or five whose middle chip is special can lose its ladybird or paint chip, because that slot is taken by the chip going off.

At level start, SessionAssistant resets `targetRoutineIsOver`, `limitationRoutineIsOver`, `swaping`, `CriticalOperation` and `isPlaying`, but it leaves `timeIsFreeze` and the freeze booster's `ZXBoosterFreezeTime.busy` alone. So a level that ends mid-freeze carries both flags into the restart, and the clock never runs. I will clear both in that same reset block. The scenario worth a test is: freeze a time level, lose it, replay, then check that `timeLeft` goes down over a wait and that the time bombs start full. The rename of the sugar drop's chip type to "Sugar", with the booster and Ladybird checks following it, means the target check in `IsItTarget` must compare against "Sugar" instead of "SugarChip". Otherwise sugar drops stop counting toward the SugarDrop target.

For `MakePowerup`, the current code puts the new bomb at the `center` chip it is given, as long as that chip has a slot. If `center` is a line bomb or another special chip, that chip goes off in its own slot, and the powerup spawned there is lost or overlaps it. The caller's choice of centre is not reliable, so I will not patch it there. Instead I will choose, inside `MakePowerup`, the `SimpleChip` that has a slot and whose index in `solution.chips` is closest to `Count / 2`. If the line has no such chip, no powerup is made. A test should cover a four- or five-line whose middle chip is special and confirm the powerup appears on a neighbouring simple chip.